The report and data TableAdapters do not reliably use the current local database. They take a copy of the system connection string when their class is first touched. If the configured connection changes after that, or is only set later, they keep reading the stale one, unless the caller remembers to call SetSysCon first. The tests have to make that call by hand. The adapters should always read from the local database that is configured at the time of each query, with no extra setup step.

Right now `ConMade` and `ReportCon` each hold a static `SysCon` field. It is initialised from `AccessHelper.sysconnectionString` when the type loads, and refreshed only when `SetSysCon` is called. Every adapter passes that field into `ConMade.Fill`. So whether a query hits the right database depends on load order and on whether someone called `SetSysCon`. The test before `DiabBLL` needs that explicit `WellData.ConMade.SetSysCon()` for exactly this reason.

The simplest fix is to drop the cached copies. `Fill` should open its connection from `AccessHelper.sysconnectionString` each time it runs. Keeping the field and re-syncing it in more places would leave the same trap for the next caller. I keep `SetSysCon` on both classes as empty methods so existing callers still compile, and I update the doc comments to say the call is no longer needed. Any other reader of `ReportCon.SysCon` or `ConMade.SysCon` elsewhere still needs a look, since those fields go away.

While I'm in `Fill`, I make it generic over `DataTable`, so the report adapters stop casting the returned table back to its typed class. The "last" adapter currently renames its table to `well_care_result`, fills it, and renames it back, because the source table is taken from `TableName`. I'd rather pass an optional source table name that defaults to the table's own name. The returned table then keeps its proper name without the temporary swap.

A test should run the adapters without calling `SetSysCon` and confirm they read the configured local database. It should also check that the last-result adapter returns rows from `well_care_result` in a table still named `well_care_result_last`. I'll remove the manual `SetSysCon` call from the existing test.